The fierce battle party window still sends its requests with the old protocol names: req_spare_char_setting_318, req_denied_char_setting_319 and req_team_setting_308. The protocol enum across the client is moving to one naming scheme of plain upper-case names such as TEAM_SETTING, and other windows are being brought in line. This window needs to follow the same scheme for its reserve-deck, ban-deck, deck-setting and deck-swap requests. Otherwise it stops compiling against the renamed enum, or it drifts away from the rest of the client. The request payloads and behaviour should stay as they are.

In WindowFierceBattleParty, the reserve-deck branch builds a noblesse.Req tagged req_spare_char_setting_318. The ban-deck branch uses req_denied_char_setting_319. Both RequestDeckSetting and RequestSwapFierceBattleDeck use req_team_setting_308. The Protocol.name enum is being renamed to upper-case names without the req_ prefix or numeric suffix. The serializer mappings for wire values move to names like CHECK_VERSION and GET_TEAM_LIST. EventLobbyCharacter now uses TEAM_SETTING where it used REQ_TEAM_SETTING. So the old identifiers here probably no longer exist, and this file has to use SPARE_CHAR_SETTING, DENIED_CHAR_SETTING and TEAM_SETTING.

I'm only swapping the protocol tag. The payload objects (spare_char_setting, denied_char_setting, team_setting), the DungeonMode.FIERCE_BATTLE mode, the hero_uid and hero_idx lookups, the SWAP_PLACE type and the team_idx arithmetic all stay untouched. I considered keeping aliases for the old names in the enum. I'm not doing that, because the serializer switches map each integer to one member, and parallel names would invite mismatches.

The real risk is that a renamed member maps to a different wire number than the old one. The serializer tables show several cases where the same number now carries a different meaning: 213 was get_character and is now GET_TEAM_LIST, and 403 was recommend_user and is now PROFILE_MEMO. I still need to check the serializer entries that cover the spare, denied and team setting requests, and confirm which number each new name encodes to, since the old names carried 318, 319 and 308. Any response handlers in this window that switch on the old names, such as the res.team_setting path, need the same rename and a look.

A test should serialize each of the four requests and check the protocol value on the wire. It should also check that a SWAP_PLACE request between two fierce battle decks still round-trips.